Saving an extended info record for a work item fails silently today: if the insert or update hits an error, the caller never learns of it and carries on as though the save worked. Callers need to be told when the save fails, and the check cache should still be cleared afterwards.

Right now the method looks up existing rows for workID and info_type with Getjb_wk_extend_info_lstDataAndInfoType. If none come back it calls Insert, otherwise it updates the first row found. Either path writes any failure into the local string error, and nothing reads that string again, so the message is lost. The method then deletes from TJ_MAIN_CHECK_CACHE by Wor_worker_id, and that delete runs whether or not the save worked.

I want to keep that delete running on every path, so I put the check after it: when error is non-empty, throw an Exception carrying that message. Throwing is simpler than changing the void signature to return a status, and callers probably already expect exceptions from the data layer. Still, I need to look at the callers to see whether they catch exceptions from this method or whether they will now let it propagate. The cache delete keyed by Wor_worker_id rather than workID stays as it is. A test should confirm that a failing insert or update throws with the same message, that a successful save does not throw, and that the cache delete runs in both cases.